Across the device SDK, many methods store a value in a local variable only to use it on the very next line, for example when building or receiving a RawPacket. This makes simple methods longer than they need to be. The code should read more directly, with no change in behaviour.

Two methods here use throwaway locals. SendRawPacket puts the result of HIDPort.CreateRaw(this.ReportId, oPacket) into oPacketData, then passes it to SendRaw. The receive method builds oPacket from buff, starting at offset 1 with length buff.Length-1, and then returns it. Each local is written once and read once, so passing the expression straight into the call or return changes nothing. I keep buff as a variable because it is read twice: once for the data and once for its length. The same cleanup goes to RequestDataPacket, the hex-string setter feeding Array.Copy, and the node id and node count getters. The Array.Copy still needs at least 5 bytes. For the node count, I drop the explicit UInt32 cast, which probably relies on Params elements widening implicitly, so I should check their type.

Nothing about order of evaluation or exceptions changes, so existing tests should pass as they are. To guard the refactor, tests should pin down the following. The bytes sent for a given packet and report id are the same as before. Receiving still skips report byte 0. Params 0x34, 0x12 still decode to node id 0x1234. The node count still equals Params[0].